When the fiscal printer rejects a command while a document is being issued, the code carries on as if nothing went wrong. A payment line that fails, a failed IGTF or foreign-currency payment command, a failed document-closing command, or a failed status upload for the last Z report all go unnoticed. The caller is told the operation succeeded when the printer may have left the receipt open or incomplete. Failures in these steps should come back to the caller as errors carrying the printer's error description, so they can be handled.

Right now several `Mi_Enlace.SendCmd` calls either discard their return value or store it in `port_status` and never check it. The payment-line commands ("2" plus the payment key plus the formatted amount) are fired and forgotten. The same goes for the "222" and "220" commands and the IGTF "220" command. The closing "199" commands assign `port_status`, but the methods then return true no matter what. `UploadStatusCmd("S1", "nombre.txt")` also goes unchecked, so the code goes on to read a file that may be stale or missing. It then returns whatever line index 11 holds, or null, and the caller cannot tell that apart from a real failure.

The fix is to capture each return value into `port_status` and, when it is false, throw an exception built from `this.ObtenerError()`. That gives the caller the printer's own message. I could instead return false from these methods, since several already return a bool. But a false return loses the reason, and the failure can happen deep inside a loop over the payment forms. An exception stops the sequence right away, so later commands are not sent against a printer in an error state. It also matches how other checks that use `ObtenerError` are probably handled elsewhere in the class, which I should confirm. For the "222"/"220" branch, I assign `port_status` in both branches and check once after the if/else.

There is an edge case. The "101" command just before the first "199" stays unchecked, and only the "199" result is tested. That is fine, because the "199" close is what matters for the document's state. Throwing partway through the payment loop leaves the receipt open on the printer. Callers therefore need to catch the exception and probably cancel or void the document. I should review the call sites to see whether they already wrap these methods in try/catch, since code that relied on a true return will now see exceptions instead.

A test with a stubbed link that returns false for a chosen command should show three things. The method throws with the text `ObtenerError` produces. No later payment or closing command is sent after the failing one. The last-Z read throws when the S1 upload fails, rather than returning null or stale data. A test where every command returns true should confirm the methods still return true and the Z value is still read from line index 11.